The border style catalogue no longer builds against the current colour and drawing APIs. It still reads a colour's HSB components and its Lighter and Darker shades, but those members are no longer the way to get this. The rest of the formatting code is being moved to the current names at the same time. Beveled, groove, ridge, inset and outset borders should keep drawing the same light and dark shading on the top/left and bottom/right sides. SplitColorShades should keep choosing its three shades the same way, so rendered output does not change.

Today SplitColorShades indexes color.HSB three times for each test. If any component is exactly 1.0, it returns the colour followed by one and two Darker steps. If the hue is at least 0.5, or saturation at most 0.5, or brightness at least 0.5, it returns Lighter, the colour, then Darker. Otherwise it returns two Lighter steps, one Lighter step, then the colour. The segment-joint builders for the two-tone styles work the same way on border.Color. The top and left sides take one order of Lighter and Darker, and the other sides take the reverse. The single-line inset and outset styles pick one or the other depending on the side.

These member names have to go. The colour type now exposes its stepped shades as Forward and Reverse. I am taking Forward as the lighter step and Reverse as the darker step, and I map them one for one. I still need to confirm that direction in the colour code, because the whole point is that the shading does not flip. I will not build new helpers here. A direct rename keeps each style's top/left versus bottom/right ordering easy to check against the old code, style by style.

The HSB components now come from the colour space. I call ToHsl once into a local three-element array and then run the same exact-equality and threshold tests against it. This also stops reading the components again on every comparison. I have to cast color.ColorSpace to SRgbColorSpace to reach ToHsl. That cast will throw if a border colour ever arrives in another colour space, so I should check whether border colours are always sRGB by the time styles render them. There is a second point to check. ToHsl is named for HSL, while the comment and the old code are written in terms of HSB. If the third component is lightness rather than brightness, the 0.5 and 1.0 tests can pick a different branch for some colours. I need to compare the two conversions before trusting that the output is unchanged.

The edge cases are the ones the comment already warns about. Only a component of exactly 1.0 takes the first branch. Pure white, or any fully saturated colour, should still produce the colour plus two darker steps, not a lighter step that would clip. The boundary value 0.5 belongs to the middle branch through >= and <=, and that must stay so.

The surrounding project is moving in step. Measure.Next becomes NextClockwise in the joint resolver. The pooled-set calls become FindEntry, AddEntry and Entries in the border builder. Resolve becomes GetValue in the parser. A DashArray alias for Dalronia.Drawing.DashPattern is added to the using block here and in the resolver. Nothing else in this file should need touching for the rename, but I will search it for any other Lighter, Darker or HSB use I might miss.

A test should pin SplitColorShades for a colour with a component at exactly 1.0, for one in the middle branch, and for a dark colour with all components below the thresholds. For each, it should assert the order of the three returned shades. For each two-tone and single-line style, a test should check which shade lands on the top/left and which on bottom/right, so a swapped Forward and Reverse shows up at once.